The 3D book control is hard to maintain because its local variables carry meaningless names like tsss, ks, kssss10, Daa0, Dbb0, t23 and good_file_path. Nobody can tell which transform is the model, the front cover or the spine without tracing every line. Several catch blocks also copy the exception message into a local that is never used. I want the sizing, cover-opening and page-turning code to read clearly, with names that say what each value is, and the pointless exception locals gone. The rendering and animation must behave exactly as they do now.

The sizing method has two branches. When b.Width and b.Height are both nonzero, it divides the book dimensions by 100 and swaps width and length for albums. It builds one scale for the whole model and a second scale for the front cover, whose X factor is the height factor times 0.58. The spine gets a group made of two fixed Matrix3D transforms followed by a scale. When the dimensions are missing, it derives thickness from b.Pages divided by 4.5 and by 100, or uses 650 pages if Pages is empty. It then scales only X, applies 0.6 for the cover, and writes b.ScaleX, b.ScaleY and b.ScaleZ. The names used for all of this (tsss, ks, ks1, tssss, kssss, tm4, tmm4, Tms4, tmms4, and the same names with a 0, 10 or 41 suffix in the other branch) say nothing about what they hold. bg_size actually holds the width, and Y0 and _Scale0 hold a thickness and its scale.

The fix is to rename, and only to rename. I will call the variables modelTransform, modelScale, frontCoverScale, spineTransform, spineScale, spineMatrix, spineOffset, spineOffsetTransform and spineMatrixTransform. I will use the same names in both branches, because each branch is its own block and the shared names make the parallel structure obvious. In SetFrontCover, good_file_path becomes frontcover to match the existing backcover. In OpenFrontCover, the swing and the two tilts become swingRotation, tiltX and tiltY, with matching animation names, and t23 becomes coverTransform. OpenPage gets transformGroup, rotation, animation and scale.

I could also pull the duplicated spine construction into a helper, since both branches build the same two matrices. That would change the structure at the same time as the names, and the point here is a change a reviewer can confirm is behavior-neutral at a glance. So I leave the duplication for now. I also leave names that are already tied to stored state or used elsewhere, such as _lenght, _scaleY, _scaleZ, angelFrom and angelTo, even where their meaning is odd. A comment already warns that the scale names do not match the axes they land on.

The catch blocks that assign a.Message or s.Message to an unused string get reduced to a bare catch (Exception). They still swallow everything, as they do now. Removing the locals also clears away some name clutter in methods that reuse short names like s.

The edge cases are about order and values, not names. I need to check each of the following:
- The spine group keeps offset, then matrix, then scale.
- OpenFrontCover still adds tiltX, tiltY, the optional scale, and then the swing last.
- OpenPage adds the rotation before the scale.
- The rest factor stays at 0.58 in the sized branch and 0.6 elsewhere.
- No renamed identifier collides with a field or an outer local.

The same kind of cleanup is going through other files: the camera view matrix and pan code, the Google preview parser and the Ozon query. Those should get the same scrutiny.

A test should build the control with a Book and compare the resulting transforms. Width 700 should give a Y scale of 1 on the model. An album should swap width and length. An empty Pages value should give an X scale of about 0.921 with b.ScaleX at that times 0.6. A non-numeric Pages value should leave the scale at 1. The test should also check the spine group's child count and order, and that after opening the cover, coverTransform's last child is the swing rotation.